In the upgrade garage, switching cars paints the car that was selected before the switch, not the one now shown. The garage car models are also not built when the screen starts, only when they get built the way the vehicle button does it. Each shown car should appear in place and get its own paint as soon as it is selected.

Right now `Awake` is empty, so `garageVehicles` only holds models once something else builds them, probably the vehicle button path the task refers to. I'll build them at startup the same way. For each index up to `GameManager.Instance.getVehicleCount()`, I call `MeshOnlyFromVehiclePrefab(i)`, place the model at `paikka`'s position and rotation, and parent it to `paikka`. The `offsets` table adds a vertical nudge, but it has only five entries. Any vehicle beyond those must skip the nudge, not index out of range, so the lookup needs a bound check. `HideAll` and `UnhideCurrent` then work on a filled array from the first frame. I still need to check that the button path doesn't build a second set on top of these.

The wrong paint comes from the order in `UpdateText`. `Repaint` runs before `UpgradeManager.Instance.CurrentVehicle(current)`, so it still sees the old selection. The old comment even describes this. Moving `Repaint` after `CurrentVehicle` and `UnhideCurrent` is the smallest fix, and I'll keep `Repaint` itself as it is. A test should switch cars and check that the newly shown model gets the paint, not the previous one. It should also check that every vehicle index has a model parented under `paikka` after `Awake`.